There is no test covering a spike that leaves the screen past its left edge. That rally should be ruled out of bounds against P1, and the opponent should then serve with the score unchanged. Without a test, a regression in that out-of-bounds path could go unnoticed. It should be pinned down end to end through the scripted match harness.

The suite already drives matches with input scripts through Match, Join and Run, using shared fragments such as Ready and SetServe. Existing tests cover serving and spiking over the net, but none covers a ball that leaves the play area sideways. I want one scenario. P1 turns left with a short D press, then sets. After SetServe, P1 holds A to run back over its own court, jumps with W and taps F, so the spike goes past the left screen edge. The frame counts in the script are tuned so that the ball ends up at a specific reported position.

The test should check several things. The background text reads "P1 Out of Bounds!". The ball is reported at (-34.20, -8.10) in the OUTOFBOUNDS state, and the hard ground-hit sound fires. After a further 200 frames, P2's serve line shows "SERVE!" and the ball waits at (10.00, -1.50). The combined score of both teams stays zero, and Host.Exceptions stays empty. Checking exact coordinates is brittle, but it pins down where the ball lands.